The test fixture builds the same "Keep" territory (name, Y 32, half-extents 20 by 20) in two separate places: once for the client's create request and once for the server list the client receives. If one copy is edited and the other is not, the tests stop describing the same territory without anyone noticing. There should be one definition so the two cannot drift apart.

Right now `Claim` sends `RequestOp.Create` with a `Territory` literal named "Keep" at Y 32 with HalfX and HalfZ of 20. `ListFromServer` repeats that same literal, adding Id = 1 and fixing the flags to `NoMonsterSpawns`. Its comment says the server list is meant to be the same territory without the border rule. That only holds while both literals agree field by field. Nothing ties them together.

I'll pull the shared shape into a small static helper that takes the flags and returns a fresh `Territory`. `Claim` passes its flags straight through. `ListFromServer` calls it with `NoMonsterSpawns` and then sets Id to 1 on the result. I set Id afterwards rather than adding an id parameter, because the client-side create has no id and the helper should stay a plain description of the Keep's shape. Each call has to return a new object, because `Claim` hands its territory to the client and the snapshot path serializes its own copy, so sharing one instance could leak state between tests. Test behaviour should not change. The existing assertions on the created and listed territory still pin down that both describe the same area.